When the headless host starts with a server address or environment option, the app still talks to the default API endpoint. It only picks up the override later, if at all. These options should act like stored settings from the About page's maintenance menu, so the cloud services are already pointed at the given server and environment from the first request.

The headless startup registers storage and then registers CloudServiceManager.Current as the cloud authentication service. Only afterwards, once images and encryption are wired up, does it copy options.ServerAddress and options.Environment into AppProperties.Instance(). The other half of this work makes the Current getter call UpdateHttpClientServices() when it first creates the manager. That means the HTTP clients are configured from whatever AppProperties holds at that moment. With the current ordering, that moment comes before the overrides are written, so the clients are built against the defaults. I could call UpdateHttpClientServices() again after setting the properties. But these values are meant to be the stored settings the app starts with. So the cleaner fix is to write them right after ILocalStorage is registered and before Current is first touched.

I place them after the storage registration because AppProperties probably persists through ILocalStorage, which then needs to be available. I still need to check that AppProperties.Instance() doesn't depend on Localize.Init() or DeviceInformation, which now run later. When an option is null, the stored value stays as it is. A test should start the headless host with a server address and check that the first cloud request goes to that address.